The Seabed implementation accessors, such as CompositionalFluidSeabedImplAccessor and its nested QueryProcessor, are each declared as one closed class. That leaves no room to keep hand-written query logic apart from the rest of the accessor, or to put class-level declarations such as attributes in one place. Each accessor and its QueryProcessor should be extensible across more than one source file, and the code should still build and behave as it does now.

Today CompositionalFluidSeabedImplAccessor is a plain public class with its Description and ExcludeFromCodeCoverage attributes. Its nested QueryProcessor is a plain internal class deriving from FluidSeabedImplAccessor.QueryProcessor. Neither can be continued in another file. I mark both the outer class and the nested QueryProcessor as partial. A partial outer class alone would not let another file extend the nested type, and code added elsewhere probably needs to reach the processor too. I leave the base types, interfaces, constructors and attributes in this file as they are.

The same edit applies to the sibling accessors: BoundaryPair, LocalConstraintItem, ESP, Source, PerforationGun and Model. Where one of those drops its Description or ExcludeFromCodeCoverage attribute, the attribute probably moves to another part of the class. Each attribute must end up on only one part, or the build fails on a duplicate attribute. Where a nested processor is declared "internal new class", it keeps the new modifier as "internal new partial class". Every part must agree on accessibility and base type. A build that still runs the existing query tests would confirm that nothing changes in behaviour.